The local variable names in the AudioRecord conversion helpers between AudioClip and byte arrays are cryptic. In GetData they are f and b, and in GetAudioClip the sample count is called intArrLen even though it counts floats. Rename them so the code says what each value holds. Behaviour must not change.

GetData reads every sample of the clip, clip.samples * clip.channels of them, into a float array and block-copies that into a byte array four times as long. GetAudioClip goes the other way. It divides the byte length by 4 to get the number of float samples, creates a mono clip of samplingRate * time samples, copies the bytes into a float array and sets the data. Nothing here is broken. The trouble is that the names f and b say nothing, and intArrLen suggests an int array when the values are float samples. That makes the four-bytes-per-float reasoning harder to follow.

I am renaming only. In GetData, f becomes samples and b becomes bytes. In GetAudioClip, intArrLen becomes sampleCount, which matches the existing comment about each float sample being 4 bytes. floatData already reads clearly, so it stays. The expressions, the BlockCopy lengths, the truncation of trailing bytes and the mono clip creation all stay exactly as they are. Since these are locals, no callers are affected. A round-trip test turning a clip into bytes and back, with identical samples both times, should pass unchanged.